When a pact is created, the plugin looks up the "FtP Agent" role by name alone. Every business unit holds its own copy of that role, so the lookup can return a copy from the wrong unit. It should pick the copy that belongs to the pact owner's business unit.

The pre-stage plugin sets ftp_team on the pact. It then runs a QueryExpression on "role" with a single condition, name equal to "FtP Agent". In Dynamics each business unit has its own copy of a role, and each copy has its own id. So this query can match several rows, and whichever one the code takes may belong to another business unit than the owner's. Presumably it then links or assigns that role, which fails or has no effect for a team or user in another unit.

The user record is already loaded and carries businessunitid. I add a second condition on the role's businessunitid, equal to that reference's Id. This keeps the single query and avoids fetching every copy and filtering in memory. This probably assumes businessunitid is always present on the user, since the indexer would throw if it were missing. The test should create two "FtP Agent" roles in different business units and assert that the plugin picks the one in the owner's unit.